On macOS, opening a file reports success even when nothing actually opened it, because the result of the host's open call is ignored. The caller should get an error result, and the failure reason should be logged. Started "open" processes should also release their handles.

Right now MacFileOpener awaits Electron.Shell.OpenPathAsync(path) and throws its return value away, then returns FileOpenResult.Success. The only way it reports a failure is if the call throws. The host answers with an error text when nothing opened the path and an empty one otherwise. So a file with no associated app, or a path the OS refuses, still reads as success to the caller. I'll capture that string. If it is null or empty, I return Success. If not, I log it with the path through Logger.Error and return FileOpenResult.Error. The catch block stays for real exceptions. The Linux opener and the other opener get the same treatment. The other one returns its own Failed value, so each platform keeps its own enum member.

The reveal path starts "open" through Process.Start and never keeps the returned Process, which leaks its handle. Disposing it at once with ?.Dispose() handles a null return. It doesn't stop the child process, and Success still only means "open" was launched. A test should fake a non-empty error string and expect Error plus a log entry. It should also check that an empty string gives Success.